The selection range class in dramevel.ip.bi.bics.poly.provider.feat.selection, and several other classes in the project, refer to runtime types under a `pritatix.lang` / `pritatix.util` namespace. The toString signature also names a `bali.lang.String` type. The project's runtime library, such as the Java-style collection and exception types, lives under `java.lang` and `java.util`, so these references do not line up with it. Every reference should point at the real runtime namespaces, so the code builds and its exception, equality and hashing behaviour is unchanged.

Right now the range class casts members to `pritatix.lang.Object` before calling `Equals` and `GetHashCode`, in the validity check, the hierarchy reconciliation, `hashCode` and `equals`. It throws `global::pritatix.lang.IllegalStateException`, `UnsupportedOperationException` and `IllegalArgumentException`, and it builds messages and `ToString` output with `pritatix.lang.StringBuilder`. The `NameSigAttribute` on `ToString` declares the return type as `bali.lang.String`. It is unclear why these names are used. The runtime types the project actually ships sit under `java.*`; for example, the legacy `Hashtable` is declared in `java.util` and throws `java.lang.IllegalArgumentException` and `java.lang.NullPointerException`. So these references point at types the rest of the code does not use.

The fix I want is mechanical: qualify every one of these references with `java.lang` instead, and correct the `toString` signature to `()Ljava.lang.String;`. That signature form matches how the runtime writes its own, as in the `Hashtable` clone's `()Ljava.lang.Object;`. I considered making `pritatix` resolve through a using alias or a small forwarding namespace, which would leave this file untouched. I'm rejecting that. The code deliberately writes fully qualified and `global::`-prefixed names, and an alias would hide which types are really in play. It would also do nothing for the `bali` string inside an attribute, which no alias reaches. Direct, consistent names are easier to read and to search.

I'm not changing any logic. The `isValid` expression keeps its exact shape and precedence. The hierarchy merge still throws an `IllegalStateException` when the two hierarchies differ. The unsupported-operator message keeps its exact text and its odd concatenation, where `ToString()` comes before `valueType.getName()` is appended. `hashCode` keeps its 31-multiplier order of high, low, operator, sign with the null guards. `equals` still compares high and low through the object cast. I'll keep the `global::` prefix on the throw sites so the names resolve the same way regardless of the surrounding namespace.

The edge cases that matter are the null paths. `hashCode` only casts `high` and `low` when they are non-null. In `equals`, the cast happens only on the branch where the field is non-null, so changing the cast target must not move any dereference. The casts exist to route `Equals` and `GetHashCode` through the runtime's object type. Pointing them at `java.lang.Object` keeps that dispatch, assuming the member types derive from it, which I should confirm.

This is not confined to one file. The query-view hierarchy class uses `pritatix.util.List`, `ArrayList`, `Iterator`, `Collections.singletonList`, `pritatix.lang.String.instancehelper_equals` and `Throwable.__unmap`. `EcsVariable` in the script engine even extends `pritatix.lang.Object`. I'll search the whole project for `pritatix.` and for `bali.` inside signature strings and convert them all in one pass, since a partial conversion would leave the build split. Attribute strings like `Implements` and `Signature` deserve a specific look, because the compiler won't flag a wrong name inside a string.

For verification, the project must build with no remaining `pritatix` or `bali` references. Tests should check several things: equal ranges produce equal `hashCode` values; `equals` handles null `high` and `low` on either side; `isValid` returns false only when low and high are both set and their default selection presentations differ; setting an unsupported operator throws `java.lang.UnsupportedOperationException` with the existing message; and building a component from an invalid range throws `java.lang.IllegalArgumentException` with "Incompatible Filter Values!". A reflection check on the `ToString` name signature would catch the string-only fix.